The front LED brightness keys are only checked by an end-to-end test that launches the example program as a separate process, pretends to be a Balena device, and drives the console with "k+" and "k-". That test is slow and fragile, and it uses the example to cover an embedded-only feature. The + and - stepping of the front LED brightness row should be checked in the in-process Balena panel test, and the example test should check an ordinary setting.

The Linux Balena panel test builds the app in process with UseFrontPanel. It saves a "Panel" role that has only UserPermissions.SystemSettings, logs a user on, and checks the network rows. The brightness row appears only on an embedded device. Today it is covered in the Uno host tests by starting the example DLL with BALENA_DEVICE_UUID set, seeding FrontLedBrightness to 50, and sending console keys. That test has to poll up to 30 times to find the row, and it relies on the environment variable to look like Balena. The in-process test already runs as Balena, so it is the natural place to step the row through StepAsync. That is cheaper and more direct than relying on the console example.

The row probably needs a permission the role lacks. I expect Themes, since the other test logged on with a different permission set, so I add UserPermissions.Themes to the role and still need to confirm which permission gates the row. I set CurrentHostConfig.FrontLedBrightness to 50 before the panel reads the config, so the starting value is known. The test should show that "+" gives "55", and that "-" twice gives "45", which confirms a step of 5 in both directions. The example test is then rewritten to toggle Display Host Name with "p", quit with "q", restart the app, and assert that the setting was saved.